Two gameplay problems need fixing. When a fighter leaves mid-match, its leaderboard row keeps showing the old name instead of going blank. When game-over settlement fails, for example after logging out, the player gets no feedback. The player should see a "游戏结算失败" tip and still be taken out of the game.

The play tests cover two paths I am changing. First is the leaderboard refresh in GameLeaderBoard. When the player list gets shorter than the row list, the loop stops with a break, so rows beyond the list keep stale data. I want those leftover rows cleared by calling SetData(null) and the loop to continue. In the bot test, after a bot is destroyed and three fighters remain, the test calls UpdateAllPlayersScore and asserts that textList[3].nameText.text is empty.

Second is UIGameOver.GameOver. It awaits the game_over RPC with nothing catching a failure. With no session, the exception probably escapes the async void method and ExitGame never fires, which leaves the player stuck. I will wrap the request and result handling in a try/catch, show the tip, log the error, and always send ExitGame afterwards. The product test extends to cover this: log out, wait until the session is null, call GameOver, wait for the exit message, then assert the tip text.